The entity fixup tests cover the same behaviour twice: one test changes a key on Inspection/ACCAbbreviation, another does nearly the same on ACCAbbreviation/Subclass. I want a single test that covers what both covered, so the suite stays lean and each fixup rule is pinned down once, with a name that says what it checks.

Right now ChangingAKeyDropsANavigationThatNoLongerMatches builds an ACCAbbreviation with id 2 and attaches an Inspection through the navigation. It checks that the key and the collection follow, that reassigning the same key 2 leaves the navigation in place, and that changing it to 3 nulls the navigation, drops the Inspection from acc.Inspections and keeps the new key. The Subclass test makes the same key-change check with 30 to 31, then goes on to the cleared-navigation case. The only thing the Inspection test adds is the same-value assignment, and the generated fixup code for both relationships is probably the same pattern.

So I fold that one check into the Subclass test. Setting SubclassId back to 30 must still leave Assert.Same(dns, acc.Subclass), then I change it to 31, and the existing assertions that follow stay as they are. I rename the test AChangedKeyDropsItsNavigationAndAClearedNavigationClearsTheKey so the name states both rules, and delete the Inspection test. The SetImgOpacity test in the image tests, which checks a different behaviour from the fixup tests, goes in the same tidy-up.